The department filter for jobs and for a second object list (object type 'S') fails because the SQL constraint it adds refers to a company column in the DepartmentFilterMappings table under a name that does not match the database schema. When an employee has a department code, the lookup breaks and the lists cannot be filtered by department. The filtered views need to work again against the current column naming.

When deptCode is not empty, the event override removes any existing "DepMapping" constraint and adds a correlated subquery. The subquery counts rows in [dbo].[DepartmentFilterMappings] whose company equals the unqualified [talvilix_Company], which SQL resolves to M's own column, whose AppObject is 'C' for jobs or 'S' for the second list, whose MainCode equals [Code], and whose DepartmentCode equals deptCode passed through MakeStr. A row is kept when that count is above zero. Both the inner and the outer company comparison currently use [talvilix_Company]. The company column is now named [csl_Company], so the generated SQL probably fails, or at best matches nothing, whenever the filter applies.

The fix is to rename the column in both constraint strings, on both sides of the equality. The outer side is the unqualified reference, which SQL resolves to the M table itself because M has that column, so it has to change along with the inner M alias. I am keeping the rest of the subquery as it is: the COUNT(*) > 0 form, the AppObject literals, and the MakeStr quoting. The fault is the column name, and rewriting the query structure is outside this task.

I still need to look at other places in the project that build SQL against the old column name, because there may be more of them. A test should give an employee a department code and check that each list returns only items that have a matching mapping row for the same company and object type. It should also cover an empty department code, where no constraint is added.